The web service's permission types still follow the old per-feature scheme (call history, contacts, groups, image storage). The stored permissions are now card- and category-level rights. The service's mapping to the database permission type has to match the new rights so that category permissions pass through correctly.

Today `_PermissionTypeMap` pairs the web-service `WSPermissionType` with `WCCPermissionType` through the entries All, CallHis, Contact, Group, ImageStorage and None. The `WSPermissionType` enum is being redefined as a long-backed flags enum. Its members become CardRead, CardCreate, CardModify, CardDelete, CardMove, CategoryManage, PermissionAssigner, None and All, with the flags taken from the stored permission. The old members disappear, so the map no longer compiles and has to be rebuilt one entry per new member, keyed to the database value of the same name.

I keep this a plain one-to-one table. I do not cast between the enums, even though their values probably line up: the dictionary makes each supported member explicit, and any value it lacks is easy to spot. Composite values matter. CategoryManage includes the card bits plus one more, and All is 0xFFFFFFFF. Both must map as whole values, not as unions of their parts. A test should pin down that every `WSPermissionType` member has an entry and that each maps to the same-named `WCCPermissionType`.